When a list script asks for file input, the step that receives the uploaded files runs the script again instead of storing the files for it. The files should be staged for the waiting operation, and the answer passed back in the form the prompt expects. If the script changed after the prompt was issued, the upload should be refused with a "script changed" conflict before anything is stored.

Inside the callback passed to database.ListScriptOperationAsync, the code only calls cache.RunScriptAsync with the definition, the cache scope, the connection and the transaction, and returns that result. The caller unpacks the result as (stagedFiles, answer) and issues a new token carrying the staged names, so this callback should stage the uploaded files, not run the script. I will stage each entry of data through _listFiles.Stage under pending.FileSession and the scope. For input kind "file" the answer is the single staged value; otherwise it is the JSON-serialised array of all staged values.

Before staging, I re-read the licence status, repeat SourceFormProgramAccess.Require for the module and table, and call PrepareScript to get the current script's source hashes. I compare them with pending.Sources: the counts must match and every hash must match. A key missing from pending.Sources compares as a default value and counts as a change. On any mismatch I throw 409 "list_source_changed" before any file is written. One thing needs a look: an empty data with kind "file" would fail on values[0], so I must check that the file count is validated earlier. Tests should cover a count mismatch and a changed hash each giving 409 with nothing staged, a raw value for a single file, and a JSON array for several files.